The user operation log control hooks its Load event to a handler named UcUserModifyLog_LoadAsync, which looks like a copy-paste leftover from the modify-log control. The handler name should match this control so readers and searches find it under the right control.

The constructor subscribes Load to UcUserModifyLog_LoadAsync. That async void handler checks DesignMode before loading data. The code lives in the UserLog namespace, next to a pager that calls back into LoadDataListAsync, so the control is probably the operation log. The "ModifyLog" prefix is misleading. Someone searching for the modify-log load path would land here, and anyone reading this control would wonder whether it borrows another control's handler.

The fix is a pure rename to UcUserOperationLog_LoadAsync, applied to both the subscription and the method declaration so they stay in sync. The body is untouched. I'd rather rename than turn this into a lambda or an OnLoad override, since those change structure for no benefit. Because the handler is private, nothing outside this class should reference it, but the designer file is worth a quick look to confirm it doesn't also wire the old name. There is no behaviour change, so a successful build plus a manual load of the control checks it.